Every game test currently has to start its own account service next to the test game and remember to dispose of it. This boilerplate is repeated across many test files and is easy to forget. The test game should own its account service: start it when the game starts or reopens, expose it to tests that need its address, and dispose of it with the game.

Right now each test calls TestGame.StartAccounts() in its own using statement, just before TestGame.Start(). Helpers like the Together fixture carry a separate Accounts field and dispose of it after the game. A test that needs the login endpoint, such as the dedicated-server channel switch, reads BaseUrl from that local variable. The game apparently cannot run without the service, so the pairing is always the same. Because of that, it belongs inside TestGame and not in every caller. Leaving the helper static and only shortening the call sites would still let a test forget it.

I'll give TestGame an Accounts property and pass it through the private constructor. Both Start and the reopen path will call StartAccounts, so a reopened game gets a fresh service. Dispose will tear it down after PlayerLoop.Reset, before the data directory is deleted. Then I remove the per-test using lines and the now-unused SelroFen.AccountServer imports. The HTTP login will read game.Accounts.BaseUrl, and the Together fixture drops its own field. One open question is whether two services running at once clash, for example when a first game is still alive as another is reopened, or with a second player. I still need to look at that. A test should check that login works through game.Accounts and that repeated start/dispose cycles don't leak the service.